The collision-sensing code names the collider's bounds centre holderX and holderY, in each of the three collider branches and in both gizmo-drawing branches. The name does not say what the value is, and a reader has to trace back to the assignment to learn that it is the centre of the bounds used to place the side probe boxes. I want these locals to have names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass tidying misleading local and parameter names across the Base code, so the probing logic reads at a glance.

Right now the collision check has three near-identical branches, one each for boxCollider, circleCollider and capsuleCollider. Each branch declares a set of floats, reads the collider's bounds, and fires four Physics2D.BoxCast probes: up, down, right and left. The up and down probes sit just past topBoundary and bottomBoundary, offset by collideBoxOffset, and are centred horizontally on holderX. The right and left probes sit just past rightBoundary and leftBoundary and are centred vertically on holderY. Each result becomes collidingUp, collidingDown, collidingRight or collidingLeft. The gizmo code repeats the same geometry for the box and circle colliders with Gizmos.DrawWireCube, so the editor shows the same probe rectangles the casts use.

The problem is the name. holderX and holderY hold bounds.center.x and bounds.center.y, but "holder" says nothing about that. It is unclear what the word was meant to convey. Since every probe is placed relative to this point, the name is the key to reading the geometry, and right now it hides it. centerX and centerY match the property they are read from and line up with the boundary names beside them. Other spots in the same cleanup show the same kind of fix: a Vector2 parameter called scale on SetPosXY that is really a position, a Vector2 named b that is really a per-frame scale step, a playerDir that is a direction to any target, and a dist that holds a time.

I also considered going further, for example pulling the three copies into one helper that takes a Collider2D, since the branches differ only in which collider they read. That would change structure, and it might change behaviour if the branch order, which decides what happens when more than one collider is present, is not kept exactly. For this pass I keep the change to a pure rename so it is easy to check. Merging the branches can come later as its own change.

The rename has to be complete inside each scope. That means the declaration line, the two assignments, and every use in the BoxCast and DrawWireCube argument lists, across all five blocks: the three collision branches and the two gizmo branches. Each block declares its own locals inside its own braces. Because of that, reusing the names centerX and centerY in every block causes no clash, and no field named centerX or centerY gets shadowed in a way that changes meaning. I still want to grep the class for any member with those names before settling on them.

For edge cases there is little to think about, because no expression changes. The values, the 4/5 sub-box sizing, the offsets, the cast directions with zero distance, and the layer mask all stay as they are. The only way to get this wrong is to miss an occurrence. That would fail to compile rather than fail silently, since the old name would no longer be declared.

As for testing, the compiler is the main guard. Beyond that, a check should confirm behaviour is unchanged. A collider placed against a wall on each side should still set the matching colliding flag, and only that one. The gizmo rectangles in the scene view should still sit in the same places around box and circle colliders.